Across the client, every zero-length duration is written as a freshly constructed TimeSpan from a zero tick count. This covers the break-splitting logic in the communication layer, the analytics user controls, and the sum labels in the GUI elements. It works, but it is noisy. In the break-splitting code the same long comparison against zero appears over and over, which makes the already dense conditions harder to scan. I want every "zero duration" comparison and every reset of a running sum to use the framework's canonical zero value. Behaviour must stay exactly the same.

The break-splitting code takes one user entry that overlaps the configured breaks (pause1Start/pause1Ende, pause2Start/pause2Ende, pause3Start/pause3Ende). It cuts the entry into pieces around those breaks. Each piece is a new UserInput. The first piece that is actually kept carries the original ID, and the others get -1. Whether a piece is kept, and whether the following piece inherits the ID, depends on checks of the form "GetDuration() is greater than a zero TimeSpan." A piece before the first break is added only if it has positive length. The trailing piece is dropped when it would run backwards, for example when the entry ends inside a later break, as the existing comment notes. All of those checks currently build a new TimeSpan with zero ticks on the spot.

Nothing is broken. The problem is readability and consistency. The expression is repeated many times in this one method, often inside the ternary that picks between -1 and userInput.GetID(). The constructor call makes those lines longer and hides the intent, which is simply "is this piece non-empty." The same pattern shows up in other files wherever a running duration total is initialised or reset: sumTop, sumBottom, sumOfTime, durationByUser, durationByEmployee, the per-subcategory sum, and the sum in InitUserInputList.

I'll use TimeSpan.Zero everywhere. It is a static readonly field equal to a zero-tick TimeSpan, so every comparison and every initial value is unchanged. I considered pulling the check into a helper, such as a "has positive duration" method on UserInput. That would touch the UserInput type and bring in a new name for what is a mechanical cleanup. A helper also wouldn't fit the accumulator sites, which assign the value rather than compare against it. Caching a local zero inside the method would only add another name for something the framework already supplies. The framework field is the least surprising choice.

The edge cases are the same ones the code already handles, and they must not move. A piece of exactly zero length must still count as "not greater than zero." That keeps an entry starting exactly at pause1Start from emitting an empty first piece, and lets the ID pass to the next piece. Negative-length trailing pieces must still be excluded. The branches where the entry starts exactly on a break start rely on the same strict comparison for their single remaining piece. Since TimeSpan.Zero and the constructed zero compare equal, the strict greater-than semantics hold. I'll leave all conditions, the order in which pieces are added, and the ID assignments untouched.

I'll make the replacement in this method wherever a zero TimeSpan is constructed. I'll do the same in the user controls and GUI elements that reset sums before accumulating. Wherever the label text is reset alongside the sums, such as "Summe: 0,00 h", it stays as it is. Afterwards I'll search the project for any remaining zero-tick TimeSpan constructions so the codebase ends up consistent, not half-converted. Any remaining occurrences still need a look.

Tests should pin down that the splitting output is identical before and after. That means an entry spanning all three breaks yields the expected pieces and IDs. An entry starting exactly at a break start emits no zero-length leading piece, and the original ID moves to the next piece. An entry ending inside the third break omits the trailing piece. For the accumulators, a check should confirm that an empty input list still gives a zero total, and that resetting the totals displays zero hours.